This part of the core code carries a lot of noise that makes it harder to read and keeps the build from being warning-free. Return values are stored in locals that are never read, a value is copied into a temporary only to be passed straight on, the lower-cased file name is computed over and over even where a lower-cased copy already exists, and a null check goes through a helper call instead of a plain comparison. I want this tidied so the intent is obvious and the unused-local clutter goes away, with no change in behaviour.

The code keeps results it never uses. `currentFiles.Remove(file)` goes into `removed`, and `archive.CopyFromDevice(...)` goes into `copied`, and neither is read again. The thumbnail loop copies `connection.DeviceId` into `deviceId` just to hand it to the `DeviceAppData` constructor. In the thumbnail code `resized` is declared apart from its `using`, and the DPI math casts `dpi` to double when `50D *` already forces double arithmetic. None of this does anything, but it hides what matters and probably accounts for assigned-but-never-used warnings. Other files in this cleanup have the same pattern: discarded `Read` counts, an unused `DirectoryInfo`, and parameters copied into locals.

I plan to drop the unused assignments and keep the calls as plain statements, so their side effects stay. I'll pass `connection.DeviceId` inline, declare `resized` inside its `using`, and remove the redundant casts. The version check is one spot where I am replacing work, not just removing it. The inner checks already use `lowerName`, but the outer checks still call `fileName.ToLower()` each time. Before I switch those to `lowerName`, I need to confirm it is computed from `fileName` with the same `ToLower()` call. If it is, the results are the same and the repeated allocations go away.

The riskier edit is `SaveEntry.Differs(saveEntry, null)` becoming `saveEntry != null`. I still need to read `Differs` and check whether `SaveEntry` overloads `!=`. If `Differs` is just the inequality operator, the plain comparison calls it anyway and nothing changes. If it is custom logic that treats some non-null entry as "equal to null", the swap would change when the thumbnail cache is used. I'll only make the change once that is settled.

Tests should check that version detection returns the same values for file names in mixed and upper case. A null `saveEntry` should still skip the cache lookup. A non-null entry should still hit `thumbnailCache`. When `currentFiles` has entries left after removing the known files, the device copy should still write its target file. Thumbnails should come out at the same DPI-scaled size as before.